The other-player tests (J110 profile and party, J106 arena lobby) drive the game by calling game code directly. They invoke PlayerInformation.Show and ArenaRewardInformationPopup.Show with a UIRoot transform found by name, and they click a button by its path inside OtherPlayerInformationPopup. That ties the tests to internal classes and hierarchy paths that break whenever the UI is rearranged. The tests should instead drive the game the way a player or tester would, through typed commands and taps on named things, while checking the same on-screen text as before.

Today each test in OtherPlayerTests calls static methods of the game itself. PlayerInformation.Show gets either a player id with InformationType.PLAYER or a bare long id, and ArenaRewardInformationPopup.Show is called too. A private UIRoot() helper supplies the parent transform through GameObject.Find("UIRoot"). The party button is reached with game.Click<OtherPlayerInformationPopup>("Buttons/PartyButton"). These tests therefore compile against popup types and depend on a child path. The neighbouring test files are moving the same way: the graphics, sound and push-notification tests, the inventory tests and the blacksmith tests are dropping direct calls and object lookups in favour of game.Typed and game.Tap.

I'll turn each direct call into a typed command that names the same method and passes the same arguments in words. Examples are "PlayerInformation.Show 900002 PLAYER UIRoot", "PlayerInformation.Show 99 UIRoot" and "ArenaRewardInformationPopup.Show UIRoot". The typed command also names the parent "UIRoot", so the private UIRoot() helper has no callers left and goes away. The party button becomes game.Tap("PartyButton"), a tap by name. The error test has two overloads to cover: one with a type and one with only an id. I need to confirm that the typed-command handler resolves the enum name and chooses the right overload for numeric ids like 123 versus 99.

The assertions stay the same. The tests still wait for "Looking for a guild.", "29900", the connection error message, "Aria" and "300 gems", and still check "47800" and "Rank 2-10". That way the tests pin down the same behaviour through the new input path.